Field type names such as "boolean" and "int32" are not recognized when parsed from strings. They fall back to the None field type, even though matching field types exist. These names should resolve to their proper types, so that fields declared with them keep their correct type.

GetFieldTypeEnumFromString lowercases its input with the invariant culture and switches on the result. Names like "date", "int", "float" and "double" map to their FieldTypeEnum members, and anything else goes to None. The comment even calls out "boolean" as a name that maps to None, although FieldTypeEnum has a Boolean member. "int32" is the CLR-style spelling of the type that "int" already maps to, and it also falls through to None. So a field described with either name quietly loses its type.

The simplest fix is to add the missing names as cases in the existing switch. "int32" shares the "int" branch, and "boolean" gets its own return of FieldTypeEnum.Boolean. The comment no longer singles out "boolean". Because of the lowercasing, "Boolean" and "Int32" are covered as well. I probably need to check whether callers relied on "boolean" returning None. A test should pin "boolean", "BOOLEAN", "int32" and "Int32" to their types, and check that an unknown name still gives None.